This file's shape-outline code does its tolerance comparisons and octant stepping through helpers whose names say nothing about what they do. Examples are checking whether a displacement, radius or curve parameter is zero or one within 1E-05, whether two values are close, and stepping an octant index forward or back around eight slots. This makes the corner-rounding and tail-placement logic hard to read and review. The same helpers are used in other geometry files. Every call site should use clearly named math helpers, with exactly the same results and tolerances as now.

Today this file routes every near-equality test through `oUF.KU1`, a helper class with opaque member names. `g2cG(x, 1E-05)` decides whether a value is effectively zero. It gates the fixed unit-space heart in the first builder and the plain-polygon path in the arrow builder, and it is the check that declares a corner radius or offset `e` absent. `c2cO` tests for one, `h2c7` tests two values for closeness, and `g2cX` and `D2cv` step an octant index by reference within a range of 8. A reader has to look each one up to follow conditions such as `radius > e && !h2c7(radius, e, 1E-05)`.

What I need is plain names for these operations, so that each condition reads as what it means. The same helpers appear in the shape geometry code, the crossing cleanup and the segment-overlap code, so the new names have to fit everywhere. I am pointing all of them at one class, `global::MathUtilities.MathExtensions`, with `IsZero`, `IsOne`, `IsClose`, `IncrementCyclic` and `DecrementCyclic` covering this file. Elsewhere `IsOddMultiple`, `Is90Degrees`, `Is180Degrees` and `Is270Degrees` replace the remaining members.

I could keep the old helper and add explanatory comments at each call site. The comments would drift, and the next caller would still meet the bare names. I could also add local wrapper methods in this file. That would duplicate the mapping in every file that needs it. One shared class with descriptive names removes both problems. I am writing the `global::` prefix because these files sit in several unrelated namespaces. The prefix probably keeps resolution unambiguous regardless of nested namespaces or usings, and it avoids touching using directives file by file.

The main risk is changing behaviour while only meaning to rename. Every call keeps the explicit 1E-05 tolerance, and the argument order stays the same; `IsClose(radius, e, 1E-05)` mirrors the old call exactly. The negations also stay as they were, as in the `flag4`, `rounded` and `e` checks. The octant stepping needs particular care. In the wrapped case the first octant is decremented and the last incremented, and in the other case it is the reverse. Swapping `IncrementCyclic` and `DecrementCyclic` there would silently move anchors to the wrong corner, so I am matching each old call to its counterpart exactly. Both must keep modifying the index through `ref` and wrapping within 8. The call in the junction lookup, which picks the junction whose parameter is close to `bestParam`, also keeps its comparison as is.

Beyond this file, the other geometry files need the same substitution. After that I should check whether anything still references `oUF.KU1`. If nothing does, it may be removable, but that needs a look before deleting it. I also need to confirm that `MathUtilities.MathExtensions` exposes each signature with the same parameter types, especially the `ref int` overloads, and the default-tolerance forms used by `IsOddMultiple` and the degree checks.

Tests should pin the boundaries rather than the renaming. `IsZero` and `IsOne` need checks just inside and just outside 1E-05. `IsClose` needs to be symmetric around its tolerance. The cyclic steps must wrap 0 to 7 going down and 7 to 0 going up. A regression test on the rounded-arrow outline should show unchanged output in four cases: zero `b`, zero `c`, `radius` close to `e`, and a notch that pushes anchors across octant boundaries. Unchanged output there shows the substitution is behaviour-neutral.